In the bolt fly-to-icon animation in ValueManager, the local variable holding the flight duration is called `dista`. The name suggests a distance, but the value is a time. A clearer name is wanted so readers don't misread the rotation and scale tweens. Behaviour must stay exactly the same.

The code divides the distance between `BoltIconTrf.position` and `BoltTrf.position` by `flySpeed`, so the value is a duration in seconds. That value then feeds `DOLocalRotate` and `DOScale`, so they finish when the speed-based `DOMove` finishes. The comment above says this. Calling it `dista` invites someone to treat it as a distance, or to "fix" it by dropping the division. I'll rename it to `flyTime`, which matches both the comment and how it is used. I'm not moving this into a helper or changing how it is computed, because the goal is readability only.

Nothing else reads the local, so the rename stays within this method. The 0.3 s delays, the random delay, the easing and the OnComplete all stay as they are. I'm doing the same kind of rename in BlueMagicCircle, where `tmpTime` becomes `stunGap`. No new test is needed: existing behaviour, timing included, must simply stay the same, and compiling is the main check.